The dependency-property wrappers in this UI control are longer than they need to be. Each getter casts the result of GetValue into a local variable and then returns that variable on the next line. This covers CurrentReportSettings, AvailableColumns, ProjectSettings, OriginSelectionClasses and the brush properties such as MainBrush, AccentHighBrush and StrongBrush. The same pattern shows up in several sibling controls. The extra step hides the fact that these are plain wrappers and makes the getters noisier to review. I want each getter reduced to a single cast-and-return, with no change in behaviour. Sibling controls should be tidied the same way so the wrappers look consistent everywhere.

Today every getter in this control reads its dependency property with GetValue, casts it to the declared type and stores it in a local named ret. It then returns ret on the next line. Nothing else happens between the two statements. There is no null check, no fallback and no side effect. The local adds nothing. The setters sit right after the getters and I am not touching them. The same two-step shape appears in the sibling controls, where the local is named value or result, or declared with var. The spread of local names suggests the pattern was copied around rather than chosen.

The fix is mechanical: return the cast expression directly. I could change the getters more aggressively, for example by turning them into expression-bodied members or by adding an "as" cast with a null fallback. I am doing neither. An "as" cast would change behaviour, because a wrongly typed value would quietly become null instead of throwing InvalidCastException. This is meant to be a pure tidy-up, so the direct cast stays. Keeping the existing braces and get/set layout also keeps the change narrow and easy to review. In one sibling file the getter carries a comment saying bindings and styles use the dependency property directly and not the CLR wrapper. That matters here. Any future logic placed in these getters would be bypassed by the binding system, which is one more reason to keep them as trivial pass-throughs.

On edge cases, the expression is identical, so evaluation order and exception behaviour are the same. If a property is unset and its registered default is null, the getter still returns null. If a value of the wrong type got in somehow, the explicit cast still throws as before. The generic collection types, ObservableCollection of ReportColumn and ObservableItemCollection of OriginSelectionClass, behave the same. The cast is a reference conversion and a null value passes through it. No public signature, property name or registration changes, so XAML and callers are unaffected.

Beyond this file, the same cleanup goes into the sibling UI controls with matching brush wrappers: AlternativeBrush, SelectedBrush, AccentHighBrush, AccentLowBrush, MarkerBrush, MainBrush, PrimaryBrush and StrongBrush. One of them qualifies its properties through FormatDeviceLabels, and I keep that qualification. Other files probably repeat the pattern too and I will sweep them in the same pass. I will leave the explanatory comment in place.

There is no new behaviour to test, so the goal of a test is to confirm nothing moved. A small check per control can set each dependency property through SetValue and read it back through the CLR getter, asserting reference equality. It can also read an unset property and confirm the getter returns the registered default. For the collection-valued properties, the same round trip confirms the cast still lines up with the registered type. Beyond that, a clean build and a quick look at the bound views should be enough.